In FoodItem, OnReceiveItem and the add-in slot check store values in single-use local variables: the owner cast to KitchenItem and the bit mask for the add-in slot. This adds noise to short methods. Inline them so the code reads more directly, with behaviour unchanged.

In OnReceiveItem I cast item.GetOwner() to KitchenItem into a local ki, used only once to read its id into otherId. Further down, where a free m_foodAddIns slot is claimed, I compute 1<<i into a local index, used only once to OR into m_addInsCode. Neither local carries meaning beyond its one use. I fold each expression into the line that consumes it: GetId() goes straight on the cast, and 1<<i goes straight into the |=.

This is a pure cleanup. The evaluation order and results stay the same. The as-cast still yields null if the owner isn't a KitchenItem, and the GetId() call then throws just as it did before, so I'm not adding or removing any null handling. Nothing outside these two spots needs to change. Existing behaviour tests should still pass: receiving a matching item sets the bit for the first empty slot and returns that add-in, and a non-matching item leaves result false.